When the app runs under Mono on Linux, the log window cannot write to its log file in the application folder. It should write to and rotate its log file on any platform, so that logs are kept and rotated the same way outside Windows.

Today WriteFile builds the log path by gluing Application.StartupPath to a backslash and "Logfile.txt". The rotation target is built the same way with "Logfile-old.txt". On Windows that works. Under Mono on Linux the backslash is not a directory separator. The result is a file with a backslash in its name, probably sitting next to the startup folder, or a path that fails. Rotation then checks and renames the wrong file. The fix is to build both paths with System.IO.Path.Combine, which uses the platform separator and copes with a trailing separator on StartupPath.

The rest stays as it is. The size check against MAX_LOG_FILE_SIZE stays, and so do deleting the old file and renaming with Microsoft.VisualBasic.FileSystem.Rename. Rename gets the combined paths, which is fine. Other code may still join paths with hard-coded backslashes, and that needs a look.

A test should check that after a log write, Logfile.txt exists inside StartupPath on Linux. Past the size limit, Logfile-old.txt should replace any earlier old file.